The employee group item class in normeto.libs still carries the old CNI prefix. It is being renamed to match the NORMETO naming the rest of the code already uses, such as NORMETOAdmin. After the rename, this report form no longer builds, because it still refers to the old group item type. Its field and its employee/group combo box handling need to use the renamed type. The behaviour must not change: picking a single employee or a whole employee group must filter the report by the same employee ids as before.

Right now the form keeps a public empGroups array typed as normeto.libs.CNIGroupItem[]. In three places it reads comboBox1.SelectedItem. If the item is an Employee, it adds that empid to empids. If it is a CNIGroupItem, it adds the group's ids. One of those places calls ToArray() on ids first, and the other two pass ids straight to AddRange. Since the library type is being renamed, every one of these references breaks the build, in the type checks, the casts and the field declaration alike.

The fix is to swap the old name for the new one in each place and change nothing else. I could get by with a using alias that maps the old name onto the new type, as some other forms do for normeto.opti.utilities.Utilities. But that would leave the outdated name in this file and hide the rename. A straight rename keeps the code honest. I'll keep the fully qualified normeto.libs prefix this file already uses and leave the ToArray() difference alone, since both forms work and this change is not the place to tidy that up.

Edge cases are few, because the logic does not move. When the selection is neither an Employee nor a group item, such as an "all" entry, the else-if still skips it and adds nothing. The is-checks only succeed if the objects loaded into the combo box are instances of the renamed type. Wherever empGroups gets filled, probably from EmployeeGroup.getAllGroups as in the sibling report, the return type has to agree. That needs a quick check.

The same rename has to go through every other report and form that uses the group item, and CNIArray becomes NORMETOArray in places. The full project must build with no leftover CNI-prefixed references. A test should pin down that choosing a group in comboBox1 fills empids with exactly that group's ids, and that choosing one employee adds only its empid.